The supplier form does not build. Its code names the supplier table, the supplier custom-field table and the supplier's item table by constants on clsSupplier, and it names their columns the same way: ID, company, name, group, payment term, currency, four address lines, city, country, state, phone, fax, contact fields, post code, and the item's ID, price and unit of measure. None of these are declared on the class. Until they exist with the right table and column names, the form cannot load or save suppliers.

Today clsSupplier declares a nested Column class, whose RUN_NO is "intSupplierID". The supplier form refers to members such as clsSupplier.SupplierCustomInfo_const_Table_name, clsSupplier.Supplier_Col_suppName and clsSupplier.Supplier_Col_CompanyID, and none of these exist, so those references fail to compile. The fix is to declare them as public string constants directly on clsSupplier, named the way the form already calls them. Putting them inside the nested Column class, or renaming them, would mean rewriting every call site in the form.

The values have to match the real schema: "Chronos_Supplier" for the main table, "SUPPLIER_SETUP" for custom info and "SupplierItem" for items. The columns follow the str/int prefix pattern, such as strSuppName, strStreet1 through strStreet4 and intCompanyID. The item table is the exception, with "LocalItemPrice" and "uom", and I need to confirm those against the database. Supplier_Col_SuppID repeats Column.RUN_NO's "intSupplierID", and I keep both so existing callers still work.

The form also has to change in two places. PopulateRowRecord currently writes the supplier code into the company ID column, so it should write it to Table.SUPPLIER.C_SUPP_CODE instead. The custom-info save should pass the custom-info table name to UpdateCustomInfo in place of the layout control, and I still need to check that UpdateCustomInfo's signature accepts that. A test should load and save a supplier and check that each field lands in the intended column, especially the code and the company ID, which are easy to swap.